Reading a MsgPack value through the Float or Double accessors of MsgPackData throws an InvalidCastException unless the stored value is a byte string or exactly the requested boxed type. Integers, or a float read as double, should convert to the requested type instead.

Today both accessors treat a byte[] payload as UTF-8 text and parse it. Anything else they cast straight from object, with (float)this.data and (double)this.data. Unboxing in C# requires the exact runtime type, so a boxed double read as Float throws. So does a boxed float read as Double, and so does any boxed integer. The existing comments even say so. A MsgPack decoder probably produces whatever numeric type the wire encoding used, so callers cannot predict which one they will get.

I'm keeping the byte[] parsing branch as it is and replacing only the unboxing with Convert.ToSingle and Convert.ToDouble. Those accept any IConvertible, which covers every boxed numeric type, so I don't need to write a switch over the numeric types myself. Converting a double that is out of range for float is something tests should check rather than assume. Tests should cover a boxed int, long, float and double through both accessors, plus the existing byte string path.